The code that computes the dormer geometry and builds its gabled roof is hard to read and review. Local variables have meaningless names like num1 to num5 and local1 to local5, and the same name means different things in different methods. Enum values are passed as raw integer casts, so it is unclear which roof edge style or line type is meant. Some casts do nothing. I want this code to read plainly, with names that match the Dutch domain terms and the existing comments. Behaviour and results must stay exactly the same.

In the dormer point setup and in BepaalExtrapPuntenZadeldak, the slope direction is built from two locals, local1 and local2. They are the Y and Z parts of a 1000-long vector at the roof pitch DakHelling. The window frame block uses num1, num2 and num3 for the left inset, the frame width and the frame height, and the comments already describe them that way. In the gable roof loop, num1 to num5 hold the edge angle, the edge length, the roof package thickness, the edge index and the overhang. Further down, local3 to local5 are the horizontal run of the first gable edge, its slope in degrees and the cosine of that slope. A reader has to rebuild all of this from the arithmetic. The loop is worst, because num4 picks each edge's role and the comments refer to it by that opaque name.

I rename each local after what it holds. The slope parts become hellingY and hellingZ. The frame values become kozijnInsprongLinks, kozijnBreedte and kozijnHoogte. In the loop they become hoek, lengte, pakketDikte, zijdeNummer and overstek. The fascia values become randLengte, randHelling and cosRandHelling. I keep the names in Dutch, because the surrounding API (DakHelling, SchilDikte, Overstek, ZijdeNummer) and the properties these values feed are Dutch, so the code stays consistent. The comment that names the edge index gets updated to say zijdeNummer. The other comments already describe the values in words and still fit.

The integer casts are the riskier part. The code writes (DhDakObject.Dakrand)128 in two places and (DhRoofInputData.LijnData)1 for the segment input data. I want to replace them with named members, DhDakObject.Dakrand.Haaks and DhRoofInputData.LijnData.goot. Before I do, I have to check in those enum definitions that Haaks really is 128 and goot really is 1. A wrong match would quietly change the roof edge style or the line type, and no compiler would catch it. If Dakrand is a flags enum, 128 has to be exactly the single Haaks member and not a combination. I also drop the redundant casts: (DhGeTransformatie) on a variable that already has that type, and (double) on an expression that is already double. Neither changes what the code does.

I leave the structure alone on purpose. The slope-direction setup appears twice, and the left and right fascia offsets mirror each other. Pulling these into helper methods would be tempting, but it would widen the change and make it harder to confirm that nothing moved. I do not touch the odd spots either. pakketDikte is assigned to dakObject.DikteDakPakket while it is still 0.0, before the loop. The zijdeNummer == 3 branch does not reset overstek or dakboeiHeight itself and relies on the reset at the top of the loop. A rename has to keep all of that exactly as it is. That includes the order of the assignments, which matters because pakketDikte is set at the top of each pass and then overridden in some branches.

Every renamed local is a method-scoped local, so nothing outside this file is affected. I still need to make sure no new name clashes with a field or with another local in the same scope. lengte and hoek are generic names, so I check that in particular. The public fields the values are written into, such as mAng, mLen, VlakNummer and Hoek, keep their names.

Since this should change no behaviour, the test is a regression comparison. For a few representative dormer setups, for example a 3000 width, a 40° pitch, non-zero overhangs and unequal left and right wall thicknesses, I capture the full point sets before and after the change. That means m_PuntenKozijn, m_PuntenZadelDak and m_PuntenBoeiboordVoor, plus each edge's DakRand, InputData line type, GootHoogte, Hoek and LaatIntact flag. They must match exactly. The DakRand and line type checks are what confirm the enum members map to the old integers.